The sine fit for a channel starts from poor initial guesses. The offset is estimated as half the peak-to-peak span instead of the midpoint of the data, and the amplitude as the full span. Signals far from zero then fit badly or slowly. Initial offset and amplitude should match the data.

Right now ab1, the initial offset, is (HighestValue − LowestValue)/2. That is half the peak-to-peak span, not the centre of the signal. A sine riding on a large DC level, for example between 100 and 102, gets a starting offset of 1 instead of 101. ab2, the amplitude, is set to the full span (HighestValue − LowestValue), which is twice the real amplitude of a sinusoid. Both guesses put the fitter far from the answer. It may then converge slowly or settle in a wrong local minimum.

The correct start values are the midrange for the offset and half the range for the amplitude. I only change the arithmetic and update the comments. I leave StartFrequencyForFit and the series copy alone. Noise spikes still bias both values, but they are only starting points. A test should fit a known sine with a non-zero offset and check the initial ab1 and ab2 values, or the fitted result.